GpuScaler leaks GPU resources when its construction fails partway. If creating a texture, a view, a shader (including compiling it) or the sampler throws, everything created before that point stays allocated. TryCreate then falls back to no scaler and has nothing to dispose. Capture sessions get set up again and again, and a device that is low on resources is the very case where this path runs, so each failed attempt leaves D3D objects behind. The scaler should release whatever it managed to create when construction fails, and still let the caller see the exception.

The constructor builds eight D3D objects in a fixed order: the source texture and its shader-resource and render-target views, the Output texture and its render-target view, the vertex and pixel shaders compiled by Compile, and a LinearClamp sampler. Nothing guards that sequence. If any call throws, the constructor is abandoned and the object is never returned. Per the intent here, TryCreate then hands back no scaler, and the caller (WgcCapture) scales nothing, so nobody holds a reference to the partly built instance and nobody can dispose it. The earlier textures and views are released only whenever finalization happens to reach them, if at all.

The cleanest fix is inside the class itself. I'll wrap the whole body of creation in a try, and in the catch call Dispose and rethrow with a bare throw, so TryCreate still sees the same exception and can react as it does now. Unwinding by hand in the catch would repeat the teardown order and drift out of sync with Dispose. Moving cleanup into TryCreate isn't possible because it never gets the instance. Reusing Dispose keeps a single place that knows the release order: shaders, sampler and views go before the textures they point at.

That reuse means Dispose must work on a half-built object. Every field after the one that threw is still null, so each release becomes a null-conditional call. This also makes a second Dispose after a failed construction harmless for fields that were never set. Output is a public property and is null in that state as well. Since a failed construction never reaches a caller, that only matters inside Dispose. I should check that the fields are not declared non-nullable in a way that produces warnings, and that the null checks don't hide a real bug in the normal path. After a successful construction every field is set, so the normal path behaves as before.

Related work is under way elsewhere. WgcCapture is gaining the same try-around-construction pattern for its device and helpers. A Dispose there that runs against a partly built capture will hit this same situation when it tears down _scaler, which is null when scaling was skipped or failed. I'd still confirm that TryCreate really swallows the exception and returns null, and doesn't let it bubble, since that decides whether the rethrow reaches callers.

A test should force a failure at a middle step, such as a pixel shader compile error or an output size the device rejects, and check two things: the exception still propagates, and the already created source texture and views are released (their reference counts drop, or the debug layer reports no live objects). A second check should call Dispose on a fully built scaler and confirm it still works unchanged.